Shuyan's focus-mode technique plays a single generic "Technique" state that carries no clip events. Her moves (the tap circle, the multi-tap, the swipe arrow) therefore never appear on their own. Today the tests stand in for the clip by calling TechniqueAttackStart by hand. She should have a real Multi Punch technique, the first one she learns, whose clip names each of its moves in order. Its playback should follow the speed the technique sets, so a multi-tap circle can rewind it. Then a technique plays end to end from her Animator controller, the same way the enemy's focus attacks already do.

The controller builder has a Technique helper that makes one state named "Technique" on the "Technique" clip, 4f long. It is entered from Any State on SeqTechStart together with FocusMode. It returns to focusIdle on SeqTechInterrupt or SeqTechCollapse, and exits to focusIdle when the clip ends. It also builds the finisher. Nothing on that technique state fires TechniqueAttackStart, and the state has no speed parameter. A multi-tap move sets AnimationSpeed (the tests expect -0.35 while idle), but that setting has no effect on the clip. That gap is why the tests had to inject the moves themselves.

I want a dedicated MultiPunch state for Shuyan. It should be selected when SeqTechNo equals 1, in addition to SeqTechStart and FocusMode, and its speedParameter should be "AnimationSpeed". Rather than copying the four transition lines, I'll pull them into a TechniqueState helper. The helper takes a state name plus extra conditions, builds the condition list from those extras followed by If("SeqTechStart") and If("FocusMode"), and returns the state. Technique then just calls it with "Technique", so the generic state behaves as before. MultiPunch reuses the same "Technique" clip, which means the clip events I attach go onto that clip. The generic state's conditions don't check SeqTechNo, so both Any-State transitions could qualify at once. The ordering between them needs a look to make sure Shuyan lands in MultiPunch when SeqTechNo is 1. I add the MultiPunch state before the call to Technique.

Her move sequence is a TapCircle at 0.5 s for 20 damage, a MultiTap at 1.5 s for 30, and a last SwipeArrow at 3 s for 30. All three fall inside the 4 s length. The move assets come from a TechniqueMove factory. It currently lives on the test's Focus helper, but it belongs next to the existing FocusAttackMove factory in this file as a public static, so both the controller and the tests can build moves. It sets VisualType, Damage and LastAttack.

On the test side, Focus gains TechniqueMoves. It finds the MultiPunch state in layer 0 and swaps its clip's events for the ones a test needs, one every 0.5 s starting at 0.5 s. Focus also gains Shows, which steps up to 600 frames until a given element is active. The tests then wait for elements to appear instead of calling TechniqueAttackStart. The interrupt case now asserts that the Animator is back in FocusIdle rather than only that the SeqTechInterrupt bool is set.

The tests should pin down four things. The moves appear from the clip alone. Tapping the tap circle lowers the enemy's health bar. An AnimationSpeed of -0.35 holds while a multi-tap is pending, and fourteen taps with a 4 s wait leave the technique interrupted and the Animator in FocusIdle. A move that would kill during the run is interrupted: no element appears, no damage is dealt, and the run ends.